The properties dialogs open with a scattered mix of styles: CustomPropertiesDialog for the rebar modification dialogs, and Modal, Horizontal, Advanced, AUTOMATIC and others elsewhere. Every call to StrakonPropertiesDialog.ShowDialog should use the one common style so that all these dialogs look and behave the same. The OK/Cancel handling and the stored dialog names should stay as they are.

Right now both rebar modification entry points pass PropertiesDialogStyle.CustomPropertiesDialog to StrakonPropertiesDialog.ShowDialog. One passes Strings.RebarSettings as the title and the other passes the literal "Stabstahl". Both pass "RebarCvModificationDialog" and false. The other dialogs each pick their own style: Modal, ListWithListBox, Horizontal, AUTOMATIC, CategoryDropdown, Advanced and FilteredExpandable. The goal is for them all to use PropertiesDialogStyle.Pure.

In this file the fix is small. I switch the style argument to Pure in both calls and leave the model, title, dialog name and the trailing false alone. I also keep the OK branch that calls model.GetFieldValues exactly as it is. The companion files do the same, and they also update PropertiesUpdateReason values (UpdateFromUi and ValidationRequired become Change) and pass the indentationIsActive argument positionally instead of by name. Whether the other style members are still used anywhere, or can be removed, needs a look across the project. A test should confirm that a confirmed dialog still copies values back into AllAttributes or allAttributes and that a cancelled one leaves them unchanged.